Several game tests step through frames with hand-written loops and bare frame counts like 180, 216 or 300, each calling "wait 0.03" themselves. The duration each test watches should read in seconds, and counting frames should behave the same in every test.

The fade-tile test loops 180 times, running "wait 0.03" each pass, then checks collider, renderer alpha and a raycast against layer mask 256. It tallies clear frames and expects 55 to 65 of them. TrapTests already has a private Frames helper that does this by seconds, but it adds Host.FrameTime to a float until it reaches the target. Float rounding there can add or drop a frame, and no test outside TrapTests can use the helper. I am moving it into GameTest as a protected static method. It will count whole frames up to Math.Round(seconds / Host.FrameTime), so the number of iterations is fixed.

Here 180 frames becomes Frames(6, …). That keeps the same count only if Host.FrameTime is about 1/30, which I still need to confirm. If the count shifts, the 55–65 bound on clear frames stops matching, so this test is the one that pins it down. The scenery and enemy loops convert to 10 and 7.2 seconds the same way. None of these callbacks use the printed line.